The race controller calls AudioManager with bare integers: play(27), stop(25), play(6/7/8) for the countdown, and playBG(1)/stop(1) for the race BGM. Nobody can tell from reading the code which sound is which, and a wrong number plays the wrong clip with no warning. The same numbers are scattered across the race UI, settlement and city screens. Every audio call here should say by name which sound or background track it means, and the sounds heard in a race must not change.

When the first race frame runs, the controller closes the loading screen, starts the countdown and plays sound 27. For LICENSE competitions it also starts background track 1. While the countdown ticks, it plays 6, 7 and 8 for steps 1 to 3. Step 3 also starts 25, which reads like the engine loop. Step 0 stops 25, plays 27 again, and then handles the cars. Once cur reaches 3, BGM 1 starts and the state becomes START. Cleanup stops 1. None of these numbers explains itself. One that stands out is that 1 is used both as a BGM id for playBG and as a stop target during cleanup, so a reader has to know that stop takes background ids as well.

I am mapping each number to a named constant that keeps the same value. Sound effects come from the AudioManager SOUND_* names: 27 is SOUND_TYRESLIP, 25 is SOUND_MOTOR, and 6, 7, 8 are SOUND_COUNTDOWN_1/2/3. The background track comes from AudioConstant.RACESCENE_BGM1. I keep effects and BGM in separate places because the other call sites follow the same split: SOUND_BUTTON, SOUND_WIN_SETTLE and SOUND_CAR_START on one side, CITYBG and RACESCENE_BGM1 on the other. I am not switching to an enum. That would change the play, stop and playBG signatures and force every caller to change at once.

The key edge case is the cleanup stop. It has to use the BGM constant, not a sound constant with the value 1, or it would read as stopping an effect. I still need to check that every constant's value matches the number it replaces and that they are declared as compile-time ints. The same renaming has to happen in the race UI sound toggle, the settlement screens, the stage entry point and the countdown views. A test should confirm that each countdown step, the start of a race and cleanup pass the same ids to AudioManager as they do now.